The section-rendering code that reads XML attributes calls two helpers as `this.ConvertToInt32` and `this.Header1001Builder`, while the rest of the page code calls helpers without qualification. These calls should follow that same unqualified style, with rendered output unchanged.

Right now the loop lowercases each attribute name and sets title, size, url or description. The size value goes through `this.ConvertToInt32`. When the description is not empty, the section header cell is built with `this.Header1001Builder(description, "SectionHeader", "center")`; otherwise it writes "&nbsp". The explicit `this.` does no work here. It only marks these two calls as different from the unqualified helper calls nearby, such as `DirectInsert`. Dropping the qualifier also keeps the calls compiling if either helper probably later becomes static or moves up into a shared base class. Something like `this.` cannot reach a static member.

This is meant to change nothing in behaviour. The url pipe-to-ampersand replacement, the colspan=3 cell and the empty-description fallback all stay as they are. I still need to check that no local variable or parameter in this method shadows either helper name, because an unqualified name would then resolve to that instead. A check should confirm that a page with and without a description produces exactly the same HTML as before.